The occurrence timestamp in the recorder integration gets its year from the current clock, while day, month, hour, minute and second come from the searched occurrence date. Occurrences from a previous year, such as late December ones processed in January, come out with the wrong year. The year should match the occurrence itself.

Inside the loop that fills dtInfoOco, I split dtBusca_OCO into zero-padded parts: strOco_dia, strOco_mes, strOco_hora, strOco_min and strOco_sec all read from dtBusca_OCO. Only strOco_ano calls Year(Now). For most of the year the two agree, so nobody notices. When the search date falls in a different year from the machine's clock, though, the built date mixes fields from two dates. A December 31 occurrence processed on January 1 gets labelled with the new year. I fix this by taking the year from dtBusca_OCO like the other parts, keeping the same Right("0000" & …, 4) padding. I'm not adding a separate year variable or re-parsing the date, because the code already has the source date on hand.

Whatever these strings later build, a filename or a query filter, probably needs a look to be sure nothing depended on the current year. A test should feed a dtBusca_OCO from an earlier year and check that strOco_ano equals that year.